The recorded-signal store misbehaves in several ways. After an existing recording is reopened, it acts as if it holds no samples, so the reported length is wrong. Display data is often wrong: a request that lies entirely inside the cached read buffer is not served from it, and scrolling far into a long file reads the wrong range. Downsampling can skip its min/max step. The writer and the display can also both get into the file at once. I want reopened files to report their true length, views to show the requested samples, and file access to be one caller at a time.

Several separate faults are in the same class. When the constructor opens an existing file, it reads the first half-buffer but never sets m_FileDataLength, so the length stays at whatever it was before. I set it from the stream length divided by m_NumberOfBytePerSample right after opening. The file lock is a plain check of m_IsFileLocked followed by a separate set, in both the fast path and after the wait loop. Two threads can both see it as false and both take it. I put the test-and-set inside one lock(this) block, and I do the same for the release, so that only one caller can win. I keep the existing wait loop and its early return of false, and just retry the atomic take on each pass. A Monitor or semaphore would change the waiting behaviour more than I want here.

In the display path, the check meant to decide whether the requested range fits in the read buffer is inverted. It asks whether the buffer lies inside [finalStart, finalEnd], not whether the range lies inside the buffer. It should require m_ReadBufferStartIndex <= finalStart and buffer end >= finalEnd. In the left-side reload, leftEnd is clamped to BUFFER_SIZE as an absolute index instead of leftStart + BUFFER_SIZE. Any clamped read that starts past the first buffer's worth of samples then gets an end before its start. In the decimation loop, an exact == comparison on count can be skipped if count ever passes sampleIntervalIndex, and then no min/max pair is emitted. A >= comparison makes that robust.

Tests should cover these cases. Reopen a file with known samples and check the length. Request a range fully inside the cached buffer and one beyond the first BUFFER_SIZE samples, and compare with the raw data. Run the writer and the reader at the same time and check that they never hold the lock together.